When an existing booking is opened in the detail view, the marks showing which of sender cost centre, receiver cost centre and cost unit are required do not reflect that booking. Saving an unchanged-but-valid booking can then fail or mislead. The marks should match the booking as soon as it is shown.

Right now the frame recomputes the required sender cost centre, receiver cost centre and cost unit only when certain fields are left or toggled. SetRequiredQuantityValuation reads whether CCFromVEditPanel and the other panels have text. Suppose I open an existing booking such as R-2, which goes from 2000 to 2100 with no cost unit, and change only its quantity. The marks are still whatever an earlier booking or the default left them as, so they probably block the save or demand a cost unit that this booking doesn't need. The fix is for the state that fills the frame to call the recompute right after FillData and the read-only date setup, before AreaComboBoxChange. For that the method has to become public rather than protected.

I'm calling the existing method instead of copying its logic into the state, so the required rules stay in one place. The class summary should also say that the recompute happens when a booking is shown. A test should open R-2, change only Menge_VNumberField to 27, save, and check that the stored quantity is 27.